The raid/treasure compose screen and the code around it no longer build cleanly now that shared client types have moved into one common namespace. Importing that namespace alongside the older ALDAREX one makes short manager names such as GameDataMgr, FaceCenter and NotifyMgr ambiguous or unresolved. The DRARIRO import is also no longer wanted. These files should compile against the new layout and keep calling the same ALDAREX managers they call today. Behaviour must not change: item ordering, compose counts, raid checks, log badges and the protection timer all stay as they are.

Right now the mediator imports ALDAREX and DRARIRO and reaches the game managers by short name. It reads raid items and exchange configs through GameDataMgr.robData, quality icons and prop counts through GameDataMgr.propData, and function switches through GameDataMgr.functionData. It opens screens through FaceCenter and wires the log badge through NotifyMgr. Everything else it touches, such as PropUnit, JSCItemCfg, NotifyType, PROP_QUATILY, CfgMgr, JSUtil and RecoveryData, is also resolved by short name through those imports.

The project is moving to ZMG as the shared namespace, and DRARIRO is being dropped. Once ZMG is imported next to ALDAREX, the short names GameDataMgr, FaceCenter, NotifyMgr and LevelMgr probably become ambiguous, perhaps because ZMG declares types with the same names. I still need to confirm exactly which names collide. What matters is that these call sites must keep reaching the ALDAREX managers they use today, so the binding has to be spelled out rather than left to import order.

I see two ways to do this. One is to keep importing ALDAREX and qualify whatever comes from ZMG. The other is to import only ZMG and qualify the few ALDAREX managers. The second touches far fewer names, because the ALDAREX uses are limited to a handful of static managers, while the configs, enums and helpers are spread everywhere. Using-aliases such as a GameDataMgr alias to ALDAREX.GameDataMgr would keep the call sites untouched. But an alias hides which namespace a call really goes to, and the same decision is being made in EquipFaceMdt, RobOtherItem and RobData. I would rather every file reads the same way, with each manager call spelled ALDAREX.GameDataMgr or ALDAREX.FaceCenter.

The edge cases are the types I am not qualifying. NotifyType, PROP_QUATILY, NextEquipType, RecoveryData.RecoveryType, PropUnit, CfgMgr and JSUtil must still resolve after DRARIRO is gone, presumably through ZMG, the global namespace or the other remaining imports. I have to check each one, or the build just breaks in a different place. Chained members also need care. ALDAREX.FaceCenter.robFaceMdt.isOpen must still point at this same mediator instance. NotifyMgr.CreatNotifyPrefabOnBack and NotifyMgr.Notify both have to go through ALDAREX so the badge registration and its later updates hit the same registry. A mix here would leave a badge that never lights up.

This is not confined to one file. The raid target row, the raid data class and the equipment mediator get the same import swap and qualification, and RobOtherItem also needs LevelMgr qualified for entering a checkpoint. Any other file that still imports DRARIRO, or imports ALDAREX next to ZMG, will hit the same ambiguity and has to be swept the same way.

Since this is meant to be a pure rename, the first check is that the whole client compiles. After that, tests or a manual pass should confirm that behaviour is identical. Item lists still sort with type 6 first, then higher level, then higher id. The compose count is still the minimum held across the six fragment ids. The reward text still picks 40956 when fewer were made than requested, and 40957 or 40958 otherwise. The one-key raid still checks function 46 and scales the energy check by config 30 times the missing fragment count. The protection label still flips between 6020 and 6021 on every eighth frame. The log badge still updates from robData.NotifyTip_Log.